LabelStep and the other step classes built on ExtendedNode refer to inherited members by short, meaningless names, so the status text, the cancellation check and the header set up at construction are hard to follow. Readable names are wanted throughout, with behaviour left exactly as it is.

LabelStep resolves its label once from StatusCodes.GetStatusName(code), and passes its name, the FileItem and the FileItem's name to the base class. It uses that label both as a request value, stored under a header key taken from AsyncOperation, and in its status text. Do returns true at once when the cancel flag is set, runs base.Do, and then records a formatted status built from the two target fields. None of this is wrong. The problem is that the members are named fl_, fm_, bye, h, aa, ax and bww, which tells a reader nothing. I am renaming them to BucketName, ObjectKey, Name, AddHeaderIfAllowed, SetStatusAndLogInfo, SecurityTokenHeader and isCancelled. I am not wrapping them in new aliases, because aliases would leave two names for the same thing.

These members are declared on ExtendedNode, FileItem and AsyncOperation, so those declarations probably have to be renamed in the same pass. Every sibling step also has to switch over: EntryStep, ToggleStep, SequenceStep and SignedRequest. Any other caller still needs a look. The rename has to keep the argument order in each string.Format call and leave the early return on cancellation in place. A test should pin down three things: the status string for a given label, bucket and key; that Do still returns true without calling base.Do when the step is cancelled; and that the label header is present after construction.